When a screen has switched the main camera off at the moment the framework starts or a scene finishes loading, the framework's camera reference ends up null. That breaks later camera use. The framework should still find the camera tagged MainCamera in that case.

Right now, both in the start path (when m_MainCamera is null) and in SceneIsLoaded, the code sets m_MainCamera from Camera.main. Camera.main only sees an enabled camera tagged MainCamera. So if some screen has disabled that camera when these run, the framework stores null, and anything that later uses m_MainCamera fails. The boot test builds a "Main Camera" object tagged MainCamera with a Login animation. That suggests the camera can be toggled during the logo, loading and login screens.

I'll add one private static helper that goes through FindObjectsOfType(typeof(Camera)), returns the first camera whose gameObject tag is "MainCamera", and returns null if none has the tag. Both call sites will use it. FindObjectsOfType probably still skips cameras on inactive objects, so this only covers a disabled Camera component, not a deactivated GameObject. That part still needs a look. If more than one camera has the tag, the first one found wins. The boot test should get through logo and loading to the login panel with no exception thrown.